The sync setup dialog and the screens around it do not build, and this station has nothing that actually runs synchronization. The app is expected to save the verified connection, start the client worker (and, on the closeout server, the socket worker), and restart them on request. It should also reattach after a restart of the app, report whether each worker is really running and responding, and let the user choose whether the worker starts at Windows sign-in. Pairing and reconnect must go through it too. Without this, queued sales and closeouts never leave the station.

Right now the setup dialog will not compile. It imports `OblaRo.Core.Security`, but the types it needs are probably reachable through `OblaRo.Core`. Its buttons pass `size:` to `PosButton`, and that parameter is presumably named `fontSize`. Beyond those two small fixes, the dialog and the sync screens rely on process-level operations that nothing in the project provides. Those operations are: the pairing session, reconnect, Retry, the status and health reads, and Windows start-up. The other files changing alongside are fixes of the same kind (enum names like `StationHealthTone.Good`/`Error`, `#if WINDOWS` guards), so the goal is a project that builds, with this missing piece filled in.

I'm adding a static `SyncProcessManager` next to the dialog. The workers are separate executables under `Sync\sclient` and `Sync\ssocket`, each started with `--connection KEY` and optionally `--restart`. Given that, I won't run sync on threads inside the app. I also won't track workers through `Process` handles I happen to hold in memory. A worker can be started by the Run entry at sign-in, or it can survive a restart of the app, so the only reliable record is the status file each worker writes in the connection's working directory. `Current` holds the active `SyncBootstrap`. `ReadSavedHealthAsync` loads it from `ActivePath` at start-up. `MarkActive` writes `ActivePath` and publishes the bootstrap through `Volatile.Write`.

Deciding whether a worker is running has pitfalls. A status file can name a process id that the OS has since reused, so `IsRunning` accepts it only when all of the following hold: the state is not "Stopped", the id is positive, the status's connection key is empty or matches, and the live process's main module is that role's own executable. Freshness is a separate check. A running worker whose `UpdatedAt` is older than two minutes is reported as "Not responding" with a warning, not as healthy. A missing status reads as "Not started", and a dead process reads as "Stopped" with the worker's last message.

`Role` depends on whether the closeout configuration has a `Server` section. A server runs both ssocket and sclient; a station runs sclient only. `ReadConfiguration` swallows I/O, decoding and JSON failures with a trace warning and returns null, which makes an unreadable pairing fall back to the plain client role. `Start(false)` skips roles that are already running, which matters for `AttachSaleStoreAsync`, called from the sale screen. `Retry` always restarts. `Launch` only traces a warning when the executable is missing, and process creation runs under a lock. Pairing changes are serialized through a `SemaphoreSlim`. `ActivatePairingAsync` expects its caller to hold that gate. It saves the queue path, writes a fresh `restart.token` so that running workers notice, and relaunches the workers. Both pairing and reconnect refuse to proceed until the sale screen has attached its POS queue.

Windows start-up uses a per-user Run value named from the first 16 characters of the installation key. It points at the role's executable with `--connection`. Off Windows, `StartsWithWindows` returns false, and setting it throws `PlatformNotSupportedException`.

Tests should cover the following. `IsRunning` rejects a mismatched connection key, a non-positive id and a foreign executable. `ReadHealth` moves from Good to "Not responding" once the status is more than two minutes old. `Start(false)` leaves a running role alone. `ReadSavedHealthAsync` returns "Not configured" when there is no active file and "Unavailable" when the file is corrupt. A broken closeout configuration yields the sclient role rather than an exception.